The menu scripts are cluttered with needless locals. Update declares a boolean that is always true and compares flags against it instead of testing them directly. The hover enter and exit handlers for the Load, Save, Options, Credits, Return and Quit buttons copy the alpha value into a temporary float before every assignment. This makes simple logic harder to read and to maintain, and the same habit appears in other menu scripts. The wanted outcome is the same code with the indirection gone and menu behaviour exactly as before: the same rotation, the same Options launch, the same hover alphas.

Right now Update in this menu script starts by declaring affiche_TRUE and setting it to true. It then checks both menu_a_afficher and lancer_Menu_Options against that local. When menu_a_afficher holds, the transform is Slerped toward menu_rotation_arrivee, scaled by Time.deltaTime times Menu_Vitesse. Once the rotation equals the target, the flag clears. If lancer_Menu_Options is still set at that point, it is reset and the OnMouseDown coroutine of Menu_Options is started. Comparing against a variable that is always true means the same as comparing against the literal, so that local tells the reader nothing and only adds a line to trace.

fnc_position_enter has the same problem in a different form. It declares a float apha, and every case in the switch on btn_nom assigns Apha_Enter to it and then copies it into the colour's alpha. That covers "load", "save", "options", "credits", "return", "quit", and the six-button block in "tous". fnc_position_exit does the same with Apha_Exit for all six *_Enter objects. The temporary never changes between being set and being used, so it is just a roundabout route from the field to coul.a.

I will assign Apha_Enter and Apha_Exit directly into coul.a and drop apha entirely. I will also compare the booleans against the literal true. I could go further, writing the tests as bare `if (menu_a_afficher)` or folding the eighteen repeated colour blocks into a helper that takes a renderer and an alpha. I am keeping to the smaller step on purpose. It matches how the sibling scripts are being tidied in the same pass, where affiche_TRUE and affiche_FALSE become true and false literals. It also keeps each hunk easy to check line for line as a behaviour-preserving edit. A helper is a reasonable follow-up, but it would mix restructuring into what should be a mechanical clean-up.

I need to watch the edge cases. The Color copy has to stay. Material.color returns a struct, so the code must still read it into coul, change .a, and write it back. Setting the alpha on the property directly would not stick. In fnc_position_exit, coul is currently declared together with the first Load_Enter read, and that declaration has to survive when apha goes. In fnc_position_enter, coul is still declared once before the switch. The selection_efface_autre guard in both handlers stays as it is. The rotation equality test in Update, and the order of clearing menu_a_afficher before checking lancer_Menu_Options, also stay the same, so the Options coroutine still fires on the same frame.

Beyond this file, the companion scripts should get the same treatment so the codebase is consistent. That includes the music toggle's OnMouseDown and Icone_Son_Play, and the save and load button's Update and OnMouseDown with charge_niveau_encours and Mode_Load_NOT_Save. Other menu scripts probably use the same affiche_TRUE pattern, and they still need a look so none are missed. After removing the locals, I also need to confirm that nothing else in each method refers to them.

The tests should confirm that nothing has changed. Hovering each named button, and "tous", should set only the intended *_Enter materials to Apha_Enter. Exiting should set all six to Apha_Exit. When selection_efface_autre is true, neither handler should touch any colour. In Update, the menu should rotate until it reaches menu_rotation_arrivee, then stop, and it should start the Menu_Options coroutine exactly once, and only when lancer_Menu_Options was set.